The shield knight test fixture carries a `DevilHealth` script, which forced that script to read the player's dying state from the player instead of from its own `DevilMove`. The knight should be built like the game builds it: hurt box only, no health script.

Right now `ShieldKnight` adds `DevilAttack` for melee and attaches `DevilHealth` to its hurt box. `DevilHealth.Update` works on an object with no `DevilMove` only because it reads the dying state from `FindObjectOfType<Player>()`. Its comment says so: the shield knight shares the script. None of the game's health scripts reads `ShieldKnightMove`, so this pairing exists only in the fixture. I would rather make the fixture honest than keep bending `DevilHealth` around it. `DevilHealth` can then go back to `GetComponent<DevilMove>().GetPlayerDying()`. Keeping the knight on `DevilHealth` after that would throw, because the knight has no `DevilMove`.

So the knight keeps only `HurtBox(go)`. I'll leave a comment explaining why it has no health. The fixture's header comment drops "health". The shield knight test loses its strike and death steps and is renamed. It still has to show that the knight chases, hits, and is stunned by the guard (`_isHurt`), and that no errors are logged.